Opening a shared playlist link with a video id never shows the playlist's detail page. The app is now laid out as a navigation page that hosts the tabs, so the id is always just stored for later. Links should open the video's playlist detail in the second tab whenever the tabs are on screen.

Today the link handler builds a PlaylistDetail for the videoId and casts Current.MainPage straight to a TabbedPage. The main page is now a NavigationPage whose current page holds the tabs; DoBack reads it that way too. So that cast always throws, and the surrounding catch falls back to keeping the id. The deep link therefore never navigates. The fix is to take the NavigationPage's CurrentPage and cast that to TabbedPage. Then I switch to Children[1] and push the detail onto that tab's Navigation, as before.

I keep the throw-and-catch fallback rather than adding type checks. It still covers the case where the tutorial is showing, so the NavigationPage's current page is not the tabs and the id stays stored for when the tabs appear. A test should check two things. With the tabs showing, a link selects the second tab and pushes PlaylistDetail. With the tutorial showing, the id is kept instead.